Several xUnit tests in the login test class read and write SecureStorage by blocking on its tasks with .Wait() and .Result inside synchronous test methods. Blocking on async calls like this is fragile. It can deadlock when a synchronization context is involved, it wraps failures in AggregateException and so hides the real error, and analyzers flag it. These tests should await SecureStorage naturally while still checking exactly the same stored values and page navigation. The point is that when a test fails, the report shows the underlying exception and not a blocked thread or a wrapped error.

Today the login tests are plain void methods. They seed SecureStorage with SecureStorage.SetAsync("EmployeeID", "1").Wait() and check stored keys with SecureStorage.GetAsync(...).Result. The keys are EmployeeID, DepartmentKey, EmployeeEmailKey and displayName. The assertions themselves are fine: a fresh start clears EmployeeID, a directory account stores its ID, department and email, and the test account stores the display name and ID "1". Only the way the values are fetched is the problem.

The cause is simple sync-over-async. xUnit supports async Task test methods directly, so there is no reason to block. When a GetAsync call faults, .Result throws an AggregateException instead of the original exception, and .Wait() does the same. If the SecureStorage implementation the tests run against ever resumes on a captured context, the blocked test thread could also hang.

The fix is mechanical. Every test that touches SecureStorage becomes async Task, each .Result becomes an await inside the assertion, and the seeding call is awaited before run.Start(). The affected tests are FirstStart…, DirectoryAccountUnknown…, DirectoryAccountKnown…, InvalidEmail… and TestAccountSignsIn…, and the file needs a using for System.Threading.Tasks. I could have wrapped the calls in a helper that does GetAwaiter().GetResult(). That would unwrap the exception, but it would keep the blocking, and the framework already handles async tests natively. I am deliberately leaving the harness calls alone: run.Start().WaitForPage<T>(), run.WaitFor and SignIn/SignInAsTestUser stay synchronous. They poll the UI thread through AppRun and are not SecureStorage task calls, and converting them would be a much larger change.

Ordering is the edge case I care about. In the first-start test the seed must finish before the app starts, so that the "first start clears the device" behaviour is actually exercised. Awaiting SetAsync keeps that order. The assertions stay in the same positions relative to the WaitForPage calls, so they still observe state after navigation has settled. Awaiting inside Assert.Equal and Assert.Null evaluates the expected value first and then the awaited actual value, which matches the old behaviour. The `using var run` disposal still runs when the async method completes, even on failure.

Other places need the same treatment. The logout test in the menu test class also uses .Result on EmployeeID and AccessToken, so it converts the same way. While I am in the harness, the ApiUrl property on the backend fixture looks unused; it only feeds the WELDERO_API_URL environment variable. I can inline that value and drop the property, but I should still check the rest of the project for references first. Any other test classes that block on SecureStorage probably deserve the same pass.

These are changes to tests, so the check is that they behave exactly as before. Each converted test should pass with identical assertions, and the seeded EmployeeID must still be cleared on first start. If a storage read throws, the failure should now surface as the original exception type rather than an AggregateException. No new test is needed. The existing assertions are what pin the behaviour down, and the change only alters how they wait.